The host's test game data registers only one music track, the jukebox test track. The versus screen is about to get a handler that plays its own track while the screen is up and hands over to the stage's track when it closes. That handler will look up a track the game data does not provide. The music bank and jukebox list need a second, silent track under the id the versus screen uses, registered the same way as the existing one, so the versus screen can be exercised.

Today the game data builds one GameMusic with a blank 60-second stereo clip for MusicId and registers it as a resource under "Music/" plus that id. It then fills MusicMetaData.music with a single MusicItem pointing at that resource. The versus screen is getting a VersusMusicHandler whose musicId is meant to come from the game data. That handler will probably resolve the id through the same metadata and resource path, so an unregistered id would leave it with nothing to play. I'll add a VersusMusicId constant, "Versus", so the screen builder and the data agree on one name instead of repeating a string literal.

I could copy the track-creation block a second time. I'd rather build the MusicItem array with Array.ConvertAll over both ids, so each track gets its clip, its resource registration and its metadata entry in one place, and the two can't drift apart. MusicId stays first, in case anything takes the first entry as the jukebox default; that is worth a check. The jukebox will now list two tracks, so any test that counts entries or assumes one track needs a look. A test should confirm that both "Music/" plus id resources load, that the metadata holds exactly those two ids in that order, and that the versus screen's handler finds its track.